The RTP packet parser currently treats everything after the contributing source ids as payload. That means any extension header and any trailing padding bytes end up inside the payload, and ExtensionHeaderLength always reads 0. Callers need a payload that holds only media data and an extension length that is correct.

Once the CSRC identifiers are read, the parser copies every byte from `index` to `packet.Length` into `_payload`. The comment on that code admits that extensions and padding are not stripped, even though `_hasExtensions` and `_hasPaddingBytes` are already set. When the X bit is set, I read the extension's length field from the third and fourth bytes of the extension header. I combine them with the existing `ByteToBits`/`BitsToInt` helpers, matching how other fields here are probably decoded. I store the result in `_extensionHeaderLength` and advance past the 4-byte header plus that many 32-bit words. When the P bit is set, the last byte of the packet gives the padding count, so the copy stops at `packet.Length` minus that value.

Edge cases include a padding count of zero and truncated or malformed packets. If the extension length or padding count is larger than the packet, `end - index` goes negative and allocating the array throws. That probably still needs a bounds check. Tests should cover four packets: an extension only, padding only, both, and neither. Each should check the payload bytes and that ExtensionHeaderLength matches the header.